In the built test scenes, the fight screen has no escort progress or escort health bar, so the escort code has nothing to update and the tree dump shows nothing for it. The PvP screen has no button to buy challenge attempts, and its purchase prompt is an empty object with no text, confirm or close. Typed calls to these handlers therefore skip the UI's own gating. The scene should carry these elements so tests exercise real buttons and visible state.

Right now the fight builder creates labels and objects around the stage number but never sets fight.PlanePos or fight.PlaneBlood. Guarder now sets PlaneBlood.value to 1 when the fight starts, so that slider has to exist. I'll make PlanePos a hidden slider under the fight panel, with PlaneBlood nested inside it, so both are shown together on an escort stage. The dump prints a slider's value as a percentage by looking up the component by name, which keeps blank placeholders from gaining one.

On the PvP side, buyCNPanel is currently a bare hidden object. I'll build it with the existing Prompt helper: the 100-diamond, five-challenge text, plus BuyChallengeNum and Close buttons wired to pvp.BuyChallengeNum and pvp.BtnExitBCNPanel. BuyChallengeTimesButton gets wired to BtnBuyChallengeNum through Wire. I use Wire instead of plain Add<Button> so each handler is recorded in Wired. A typed call to BtnBuyChallengeNum then has to go through an active, interactable button and is refused otherwise. A test could check that buying is refused while the panel is hidden and goes through once it is open.